Our MonoBehaviour scripts contain leftover clutter. There are empty public virtual Main methods that do nothing, and there are meaningless local names such as temp17. This makes the code harder to read and maintain. Tidy these spots up without changing how the game behaves.

In UISpinnerOW, UpdateSpinText reads the CurrentSpins PlayerPrefs value into a local called temp17. It colours spinCountText red when that value is zero or below and yellow when it is above zero, then sets the text to "x" followed by the count. The name temp17 tells a reader nothing, so I rename it to spins. The comparisons, colours and text format stay exactly as they are.

The class also has an empty public virtual Main. It is not a Unity message and has no body, so I am deleting it. The same empty Main exists in many other scripts, and I am removing it there as part of this sweep. Because it is public and virtual, I still need to check that no subclass overrides it and nothing calls it before I drop it. A test only has to confirm that spin text colour and content are unchanged at zero and at positive counts.